When a promo is created with inserisciPromo, the shop databases get a premi row with fewer fields than the master row. The number of days and start date, the WindTre sale mode, the disable-receipt flag and the receipt VAT rate are set centrally but missing or defaulted in each shop. Every shop's premi row should carry the same values as the master one, so tills behave like the central database from the moment a promo is created.

Right now, once fatto is true, the shop insert into premi writes only id, titolo, visibile, data_dal, data_al, id_promo_web and fidelity, and sends that through scriviSqlInLocale. The comment says later updates fill in the rest, but the shop rows still lack ngiorni, data_inizio, mod_vendita_wind3, disattiva_scontrino and iva_vendita. I want a test that reads those columns back from every schema, and today the shops would fail it. The cause is simply that this one statement lists fewer columns than the master insert.

I could add more follow-up updates aimed at the shops. But a promo would then exist briefly with wrong values, and correctness would depend on statements that are easy to miss. Putting the columns into the insert itself is simpler. nGiorni needs care: when it is the empty string, I leave ngiorni and data_inizio out so the column defaults apply, instead of writing an empty string into them. So there are two forms of the statement, one with the day fields and one without. mod2_windtre and disattiva_scontrino go in unquoted through ToString, and aliquotaiva_scontrino goes in quoted through sql_testo. The target and visualizzato handling after the insert stays the same.

The creation test should set nGiorni, data_inizio, mod2_windtre and disattiva_scontrino. It should then check in each schema that iva_vendita, ngiorni, data_inizio, mod_vendita_wind3 and disattiva_scontrino match, while still checking titolo and per-shop visualizzato. The copy path for a premio probably needs the same care for iva_vendita and disattiva_scontrino, so its test should assert those on the copied row and in the generated insert.